The plate-loading coroutine in UIMapLocation names its key parameter with the generic `str`. That says nothing about what the value is: a plate name used both as the cache key and as part of the resource path. Readers have to trace callers to find this out. The parameter should have a descriptive name, with behaviour left exactly as it is.

LoadTextureAsync takes a string it calls `str` and uses it in two ways. It is the key into the static `data` byte cache, both for the early TryGetValue hit and for the store after loading. It is also the `{1}` slot in the "{0}/Map/Plates/{1}.png" path passed to Resources.LoadAsync<TextAsset>. So the value is a plate name, and calling it `plateName` makes the cache key and the path read as the same thing. This is a readability cleanup in the same spirit as fixing the `negativeContition` typo and renaming the unused-looking lambda argument elsewhere.

The rename has to cover every use inside the method: the lookup, the format call and the `data[...]` assignment. Nothing else can change. The imagesLoading increment, the synchronous callback on a cache hit, the null-asset path and the note about duplicate concurrent stores all stay as they are. Callers pass the argument by position, so they probably need no edits, but a quick check for named-argument use is worth it. No new test is needed beyond confirming that a plate still loads and that cache hits still work.